Each time the open portal orders are read, every order gets sent to the web API again. Nothing clears the API's earlier copy first, so repeated reads pile up duplicate or stale order records. The API should hold just the latest read's orders for that account.

The method that fills dt from RspClient.Instance.GetOrders() skips orders whose status is "Completed". Per its summary, it sends each open order to the web API as it is scraped. Nothing removes what an earlier read already sent. Every refresh adds another full set for the account, and orders that have since completed or vanished stay on the API side. I want each read to replace the API's copy, not add to it. The simplest way is to call AlriVanClient.Instance.DeleteRSPScrapeData(accountId) once, just before the loop over orders. Deleting per order inside the loop would not clear orders that no longer come back from the portal.

One edge case: if GetOrders returns null, the loop runs over an empty array, so the API copy ends up empty. That matches "replaced by this read". I also need to update the summary wording. A test should read twice and check the API holds each open order once, with completed ones absent.